The ability definition classes in BattleExtension.Configuration (lightning attack, monster slayer, lock, healing presence, the two trees, devour, slam, weakness, thick skin, blood frenzy, tainting presence and the rest) can only be created by passing every value to a constructor. Tools that build objects empty and then fill in properties, such as deserializers or config loaders, cannot create them. I want each of these definitions to also be creatable with no arguments. Existing code that passes values must keep working unchanged, so the abilities can be loaded from configuration files.

Each definition class in this namespace, from LightningAttackDefinition through TaintingPresenceDefinition, declares exactly one constructor, and it takes parameters. For example, LightningAttackDefinition takes ignitionChance, damageFalloff and count, and TreeOfHealingDefinition takes healMultiplier, treeExpireTurns, treeHP, castRange and count. In C#, declaring any constructor stops the compiler from emitting the implicit parameterless one. So none of these types can be created with `new T()`, and neither can anything that relies on that.

This matters for configuration because most serializers and binders work the same way: they create an empty instance and then assign properties by name. With no parameterless constructor, that either fails outright or, depending on the serializer, falls back to matching constructor parameter names against keys. Those names don't always line up with the property names. BloodFrenzyDefinition takes damangeBonus, which is unclear and probably meant to be damageBonus, and MasterOfPlainsDefinition takes bonusMultiplier but assigns MultiplierBonus. Matching by constructor is fragile here, so I'd rather let the loader use the property path.

The simplest fix is an explicit empty public constructor on every class, placed next to the existing parameterized one. I considered alternatives. Default values on the existing parameters would also permit a zero-argument call, but reflection-based creation generally does not treat optional parameters as a parameterless constructor. It would also change the public signatures callers see. Attributes that point a serializer at a specific constructor would tie the model to one library. An empty constructor works with any of them and leaves every existing `new XDefinition(...)` call working exactly as before.

Edge cases: a definition built this way starts with default field values, so numeric properties like Count, IgnitionChance or DamageMultiplier are 0 and bools are false until set. Code that consumes these definitions could treat a missing key as a real zero. It needs a look to decide whether zero is an acceptable "absent" value or whether the loader should validate. The properties must also have setters the deserializer can reach. The parameterized constructors assign them, but whether the setters are public still needs checking per class. If any are private or init-only, the serializer behaviour has to be confirmed, or the properties adjusted.

Other files probably change alongside: whatever reads the configuration, the type that aggregates these definitions (which may itself need a parameterless constructor or settable collection properties), and possibly sample config data. The interfaces such as ILightningAttackDefinition need no change, since constructors are not part of them. The aggregating container may need to be told which concrete type to create for each interface-typed member.

Tests should pin down a few things. For each definition type, deserializing a representative document yields an instance whose properties match the input. Deserializing a round-trip of an instance built with the existing constructor gives back equal values. Each type can be created through Activator.CreateInstance with no arguments. One test should cover the MasterOfPlains and BloodFrenzy cases specifically, so the mismatch between parameter and property names cannot silently drop values.